The main view's utility code no longer builds against the current core library. The core renamed every `InfoTypes` member from the old `InfoA`…`InfoZ` spelling to bare letters. `ViewController.Instance.ShowSearchedResult` now takes two more arguments. This file still uses the old names and the old call shape, so the portal project cannot compile or start.

I want this code brought in line with the core so it builds again. Behaviour must not change: opening related or parent results for each info type should do exactly what it does today, in the same A-to-Z order.

This utility class has three related pieces. The first switches on an `InfoTypes` value and flattens the matching child collection of each `Base` (`x.As`, `x.Bs`, …, `x.Zs`) into a list of ids. It then looks up a many-relation table for that type on `infoGridModel.Table.Ex.ManyRelationTableList`. If it finds one, it calls `ShowSearchedResult` with that table. Otherwise, if there are any ids, it calls it with the type itself. The second piece calls `ShowResultManyParentOnIds` once per type from A to Z, in order, on the same list. The third switch filters bases where `x.Type` equals the requested type, takes `x.A.Id` through `x.Z.Id`, and then opens results through a table or by type, the same way.

The build breaks because the core changed underneath this file. The `InfoTypes` members are now bare letters, so every `case InfoTypes.InfoX` and every `x.Type == InfoTypes.InfoX` comparison refers to a name that no longer exists. `ShowSearchedResult` also now expects two trailing arguments, so all four calls in this file have the wrong shape. Similar renames hit `TermTypes` and `IMETypes` elsewhere in the same project, so this is one piece of a wider catch-up with the core.

I'll do a plain rename rather than restructure. The switches look ripe to collapse into a lookup from type to selector, or into reflection on the property names. That would change how the code is organised at the same moment its names move, though, and it would make any difference in behaviour harder to spot. A one-to-one substitution of `InfoA`→`A` through `InfoZ`→`Z` keeps every branch mapped to the same collection and the same navigation property. That mapping is the thing that matters. I could also add a using alias to dodge ambiguity, as is done for `IMETypes` in another file. But `InfoTypes` isn't ambiguous here, so the short member names can go in directly.

For the two new `ShowSearchedResult` parameters I'll pass `false, false` explicitly at all four call sites. That probably matches the core's previous default behaviour, but I still need to confirm what each flag means before relying on that. I'm keeping the `(IInfoGridModel)null` cast because the method has overloads taking a `Table` and taking an `InfoTypes`, and the cast pins the intended one. The `Prisarix.Core.Resource` import looks unused once the rest compiles, so I'll drop it after checking that nothing else in the file relies on it.

Edge cases to preserve:
- In the first switch, `infoIds` is only assigned inside the cases, so I have to keep whatever default handling follows it as it is. A type outside A–Z must not fall through differently.
- The table branch still runs even when there are no ids, while the type branch is guarded by `infoIds.Count > 0`. I'll leave that asymmetry exactly as it is.
- The comment above the A-to-Z calls still says "InfoA to InfoZ". Its meaning is unchanged, but the wording now points at old names and is worth tidying.

For tests, the portal start test now resolves `ExpressionUtils`, `Main2Utils`, `OverlappingUtils`, `PhoneUtils`, `TabViewUtils` and `UserFolderHelper` from the container. That covers wiring but not logic. A focused test should build bases with known children and check each of the following:
- Each type selects ids from its own collection and not a neighbour's.
- The parent lookup filters on the matching `Type`.
- When a relation table exists, the call goes to the table overload with `false, false`.
- With no table and no ids, nothing is opened.